Saving the symbol library to a location that can't be written fails silently. The editor still clears its unsaved marker, so the user believes the file was saved. A failed save should show the error, and the library should stay marked unsaved so the work isn't lost.

Right now SymbolManager.SaveAs wraps the FileStream write in a try with an empty catch, so any exception disappears. The editor's SaveSymbolsToFile then calls SetSave(false) unconditionally. A target that is a folder, or any other path that can't be written, produces no message, and the library is marked saved. I could have SaveAs return a bool, but letting the exception reach the caller is simpler. The caller also gets the real reason to show. So I drop the try/catch in SaveAs and keep the using block, which still disposes the stream. I also note in its comment that failures throw.

In SaveSymbolsToFile I wrap both SaveAs and SetSave(false) in a try. SetSave then only runs when the write succeeds, and the catch shows ex.Message in a MessageBox. The doc comment gets the same note. Other callers of SaveAs probably need a look now that it can throw. A test should load a valid library, save to a path that is a directory, and assert that UnauthorizedAccessException is thrown.